The game tests have a helper that plays on walls until the first one checks its colours, and it also picks a passable or solid part and returns it. That is two jobs in one, and the flag argument reads poorly at call sites. On top of that, two tests copy the same steering-and-waiting steps to fly the player through a chosen part. I want the setup, the choice of part and the crossing to be separate and readable, so each test clearly states which part it uses and what it does with it.

Today PlayToWall(bool passable) trims Gm.obs to its first entry, runs "play", waits 1.1 seconds and then returns the first entry of Parts whose isTrigger equals the flag. The callers then differ. PassabilityFollowsThePlayersColour only needs the solid part. The scoring test and HittingAnotherColourEndsTheGame both repeat a "touch" at (x + 3) * 80 of the part's position followed by "wait 3". The boolean hides which kind of part is wanted, and the duplicated touch-and-wait is the sort of thing that drifts out of step when one copy is edited.

I will make PlayToWall return nothing and only do the setup. Each test then picks its part inline with Parts.First and a plain isTrigger or !isTrigger predicate, which shows the intent where the part is used. The crossing becomes its own helper, Cross(Collider2D part), which holds the touch and the three-second wait. I could keep the flag and make the helper do the crossing too, but the passability test must not cross anything, so folding the crossing into PlayToWall would mean a second flag. Keeping the steps separate avoids that.

The behaviour has to stay exactly as it is. The touch coordinate and the wait length move over unchanged, and the 1.1-second wait stays in PlayToWall. The assertions do not change. The three tests above are the ones affected, and I should check that no other test calls PlayToWall with an argument. Because this is only a refactor, the existing assertions are the check: score 1, the score text, and the player's y position after hitting a solid part should all still pass.